When an order note has no payment type recorded (TIPO_PAGO is null in the database), this handler throws inside its try block. The CrediIxsavio check that follows never runs, so the CrediIxsavio flag can be missed. Notes without a payment type should be handled without that failure, and the CrediIxsavio check should still run.

Right now the condition reads DsPedido.WMS_DOCUMENTOS[0].TIPO_PAGO and compares it to null. On a typed dataset row, that getter throws StrongTypingException when the column holds DBNull, so the null comparison never takes effect. One catch wraps both the association block and the CrediIxsavio block. So a note with no payment type skips the CrediIxsavio check entirely, and the exception ends up as control flow.

I'll test the raw column, row["TIPO_PAGO"] != DBNull.Value, before touching the typed getter. Short-circuit evaluation then keeps the getter from being reached on DBNull. The generated IsTIPO_PAGONull() would probably do the same job, but I'd need to confirm it exists for this table. The string indexer is known to work, so I'll use that.

I'll keep the existing != null test. The handler only sets vAsociacion and the CrediIxsavio flag and never clears them, and that stays as it is. The comment above the check must be updated to match. A test should load a WMS_DOCUMENTOS row with TIPO_PAGO set to DBNull and check that vAsociacion stays false and the CrediIxsavio check still runs.